Every SystemPlugin editor test file carries its own copy of the code that builds a binder and saves it, and the copies have drifted apart. The printer and registry tests build the binder from the one their activity's attribute names, as the host does. The clipboard and environment-variable tests call binder constructors directly. The clipboard "get" test saves only once, where the others save twice. Some tests could therefore pass even when the activity points at the wrong binder. I want all of these tests to load and save binders the same way the host does, from one shared place.

Right now PrinterTests has two private helpers. Load<TActivity, T> reads the ActivityAttribute off the activity type and asserts that its Action is PrinterAction. It then builds the binder with Activator.CreateInstance from attribute.Binder and the given AmlParam, and asserts the result is of type T. Save writes the binder into a fresh AmlParam twice. The registry tests have almost the same pair. Their Load takes a params string array of name/value pairs, and their Save carries a comment saying autowired panes save twice. The environment-variable tests only have a SaveTwice and build binders with new AppendBinder(...) and similar calls. The clipboard tests build binders directly too, and the GetBinder test saves just once. So the same idea, "act like the host", is written four different ways. Only two of the four actually go through the attribute.

That drift is the real problem. A test that calls new GetBinder(parameters) passes even if GetActivity's attribute names some other binder, and that wiring is exactly what the host depends on. A test that saves once can miss a binder that writes stale or duplicated values on the second Save. I want a single shared static helper, Host. Host.Load<T>(Type activity, AmlParam) resolves the binder through the attribute. Host.Params(...) builds an AmlParam from alternating names and values. Host.Save(binder) saves twice into a fresh AmlParam. Every test file then calls these instead of keeping its own copy.

I'm choosing a static helper over a shared base test class. These tests have no other shared state, and a base class would just add inheritance for three methods. I'm passing the activity as a Type rather than as a generic parameter, because then the same helper works from Theory data as well as plain calls. Host.Params replaces the step-by-step parameters.Set calls. That means values become strings, so the environment test's SCOPE becomes "Machine" instead of the enum value. The binder should still parse it back to EnvironmentVariableTarget.Machine, and the assertion that follows checks exactly that.

One thing I lose in the printer file is the Assert.Equal(typeof(PrinterAction), activity.Action) check inside Load. The same goes for RegistryAction in the registry file. The clipboard and environment-variable attribute Theories are going away as well. The shared Load only knows the activity type, so it can't check the action itself. The check that each activity names the right action, and for the clipboard the activities that have no binder, probably needs to live in one place that covers all activities. I still need to look at where that coverage ends up, so it isn't quietly dropped. In this file, that also means the System, System.Reflection and BelveNex.Plugins usings are no longer needed.

Some edge cases matter in the helper. Host.Params should reject an odd number of arguments, not silently drop the last name. Host.Load should still assert the created object is T, so a binder mismatch fails with a clear type error and not a cast exception. The clipboard GetBinder test will now save twice. That is the stricter behaviour, and it should still yield "clip".

For the printer tests themselves, the assertions don't change. The delete editor round-trips PRINTERNAME. The set editor reloads its printer. The get editor writes MACHINENAME, USERNAME and PASSWORD only when the scope is remote and drops them when it is local. The print editor keeps the document, the printer choice and the copies. Those tests now go through Host.Load and Host.Save, and the environment, registry and clipboard tests switch over the same way.